Levels whose goal is a set number of special-jewel combinations are not covered: nothing checks that firing a special jewel, such as an L combination, gets counted toward the goal, or that meeting the goal opens the clear popup. I want that flow covered so regressions show up.

The special tests already build boards through StartWith with a level-configuration callback and a list of seeded positions, then hit pieces and advance the game with "tick" commands. What's missing is coverage for the special-jewel game mode. In that mode, GM.SpecialMatchCounts, indexed by SJ_COMBINE_TYPE, should be compared against level.specialJewels, and when the targets are reached the level should clear. I'm adding a test rather than touching game code. Whether counting and clearing actually work still needs a look once it runs.

The test turns off isGetTypesGame so no other goal interferes, turns on isSpecialJewelGame, and asks for one L combination. It seeds cells (2,0) through (5,0), which probably makes a HorizontalPiece somewhere in row 0. I find that piece by scanning x from 0 to 8 and hit it. The test first asserts the level is not cleared. After one tick it checks that the L count is exactly 1, to catch double counting. After twenty more ticks it expects ClearPopup to be open. These assertions depend on the seeded shape producing an L, which still needs verifying.